Once a circle has been hidden, showing it again leaves it still treated as hiding. The arch rotation also does nothing visible when rotationDegree is a full 360, though it should spin once. Shown circles must behave normally and the arch must spin.

ShowCircle only calls circleTween.Show() and never touches inHideFlag. Whatever sets that flag during hiding leaves it true, so a circle that is shown again is probably still handled as mid-hide. I'll clear the flag right after the show tween starts. RotationArch calls DORotate on the current euler angles plus Vector3.up * rotationDegree without a rotate mode. DOTween's default takes the shortest path to the target orientation, and a target 360 degrees away is the same orientation, so no spin happens. Passing RotateMode.FastBeyond360 makes it turn through the whole angle. I'd rather keep the absolute-target call and update its comment than switch to a relative rotation, since this needs only the mode argument.

Other parts change alongside. In the submit menu, the invalid-name yoyo now tweens the TextMesh's transform localScale. The test checks IsTweening on that transform. The free-mode test now expects the ring's localScale to be zero shortly after hideTime, before it is destroyed. A rotation test should check that a 360-degree spin actually moves the arch mid-tween.